The per-year pass of the irrigation calculation corrupts results that the mean calculation has already produced. After it runs, a crop row's leaching fraction no longer matches that row's own applied water and requirement, and the Average row's water can differ from the mean of the crop rows. Years with no irrigation need should yield that season's Ymax as written in the crop's season file. The optimum search also seems to skip the top band of candidates below the maximum depth. The results table must stay consistent with the row it describes and cover every band.

In the routine that writes the per-year rotation files, each year of the loop over ic starts by resetting suma_0 and sumap_n. Inside, for every crop in the irrigated branch, it assigns lr_0(i) = lr and adds water_required_0(i) / n_rotation into suma_0, and at the end it stores suma_0 into wr_rot(ic). Going by their names and by what the results table shows, suma_0 and lr_0 also hold the mean-weather results. So after the per-year pass, row 0 of result_dgv can show a leaching fraction taken from the last simulated year, and the Average row's water can come from whatever suma_0 held last. That is why the leaching column stops agreeing with the row's own applied water and requirement.

I want the per-year loop to keep its own totals. I'll declare suma_n next to sumap_n, reset and accumulate that instead, and store it into wr_rot(ic). I'll also drop the lr_0(i) = lr assignment, because lr_crop(i, ic) already keeps the per-year value. I could save and restore suma_0 and lr_0 around the loop, but that only hides the shared state. Separate accumulators make it plain that the yearly pass never writes mean results.

The second problem is the candidate loop over UCn. It starts at uc_wr + UC_INTERVAL / 2 and stops at ad_max - UC_INTERVAL / 2. Because the start already sits half an interval up, that bound probably leaves out the top band, so the search seems to count one band fewer than intended. The bound should be ad_max so every band is tried. The same loop appears in the mean calculation and in the per-year calculation, and I'll change both so they keep searching the same candidates. Floating-point steps in Single could still put the last midpoint a little above or below ad_max. I'll keep that in mind, but I'm not adding a tolerance unless a result shows I need one.

Third, when a year has no requirement, the else branch writes analyze_weather.yield_max(i, ic) for both the yield and the profit. The wanted outcome is that season's Ymax as written in the crop's season file. In this routine that is probably yield_n_adj, so both the yield and the profit should use it. I should still check that yield_n_adj is set for the current crop and year before that branch reads it. If it isn't, I'd be trading one wrong number for a stale one.

The tests should pin down each of these. The wet-day test reuses a Sevilla weather file with one wet April. I'll make 2001 six degrees cooler so its season runs long and needs more water than the mean one. That forces the per-year values to differ from the mean, so any leak would show. Then I run the optimisation and check that column 9 of row 0 equals 100 times applied minus requirement, over applied, where applied is column 2 net of app_loss_nad. In the zero-requirement test I'll check that the Average row's water sits within one of the mean of the two crop rows. I'll also check that every year with zero need in out_year_all_crops.csv has a yield within one of column 5 of its season line in the matching out_year_cropN.csv.

For the band count I'll add a Cotton run at Aswan with irrigation type index 3. It should pin the applied water and the value in column 7 to 10181 and 41. Both numbers should be recomputed after the fix, not guessed.